Turning printer audit data into devices uses a method named `ApplyData` on `ZENVIVIADevice`. The name is generic and does not say what the method does. The method should get a descriptive name that says it fills the device's properties from audit data. Every caller should move to that name, so the code reads clearly and is easier to maintain.

In two places in this provider, the code loops over `PrinterAuditData` entries. For each one it creates a `ZENVIVIADevice`, calls `ApplyData(ad, t)` on it, and adds the device to `parentData.Devices`. The name `ApplyData` is vague. At the call site you cannot tell that it copies audit fields onto the device's properties. It could also be confused with similarly named methods on other types. Renaming it to `PopulateZENVIVIADeviceProperties` says exactly what it does.

This is a pure rename. The arguments, the order of construction, population and adding to `Devices`, and the loop structure all stay the same, so behaviour should not change. The method itself is declared on `ZENVIVIADevice` in another file and has to be renamed there. I still need to search the project for any other callers of `ApplyData` on this type, so none are missed and the build does not break. Existing tests that check devices built from printer audit data should keep passing without changes. They only need their call sites updated if they call the method directly.